The channel axis panel's scale and offset entry fields should show the view model's Scale and Offset values, formatted in engineering notation, and update them when those values or the language change. Today those bindings point at an unclear member instead of the fields' text, so users may not see the current values.

Both entries call Localize with a property selector, the view model, a one-element array of dependency expressions (Scale or Offset), and a converter. The selector picks `scaleEntry.bi` and `offsetEntry.bi`. That member name is unclear. Localize probably writes its converted result into whatever property the selector names, so the formatted number likely never reaches the text the user sees and edits. The fix is to point each selector at the entry's `Text`. The other views that share this helper are being moved to `Text` as well, from `DisplayText` or `bi`, so all of them use one target.

I keep everything else as it is. The dependency arrays stay the same. Scale still uses FormatEngineeringNumberText and Offset still uses FormatEngineeringNumber. The disposables registration does not change. A test should set Scale and Offset on the view model and check that each entry's Text shows the converted value. It should also switch the language and check that Text is reformatted.